The admin invoice page for orders misbehaves. Clicking "save" shows a confirmation, but choosing Cancel still saves the invoice. When saving fails, the user is sent to the success page instead of the error page. The order id and the amounts the page uses can also come from whichever order someone else opened last, because they are shared across every request. Cancel should stop the save, failures should land on the error page, and each request should only use the order it is working on.

The page keeps orderPrice, remiPrice, paymPrice and prepPrice as private static fields, next to a public static orderId. Static fields on a page class are shared by every request in the app domain. If two admins open different orders, one can overwrite the amounts the other is about to check. bindOrderInfo receives an orderID parameter, yet it fetches the remittance, payment and prepay models with the static orderId. Those three lookups can therefore read a different order than the Orders list they sit next to. I want them to use the parameter. I will also make the four price fields instance fields. They are private, so nothing outside the page depends on them being static. I am leaving orderId static for now, because it is public and other code may read it. That needs a separate look.

The save button's onclick runs a bare confirm(...). Its result is thrown away, so the postback always happens. It has to return false when the user declines.

The save handler redirects to ErrorOrder.aspx in its catch and to the success page in a finally. Response.Redirect ends the request by aborting the thread, and a finally still runs during that abort. So the failure redirect gets replaced by the success redirect, and every save looks successful. Moving the success redirect to after the try/catch fixes this. When the catch redirects, the abort stops execution before that line is reached. When nothing throws, control falls through to it. Both redirects should carry the id of the invoice actually being saved, invoModel.OrderID, not the shared static. That only works if invoModel is declared before the try so the catch can see it. I need to confirm it is, and that its OrderID is already set before any statement that can throw. Otherwise the error URL could carry an empty id.

Tests should cover the following. Cancelling the confirm dialog posts nothing back. A forced exception during save ends on the error page with the correct OrderId. A normal save ends on the success page. Two sessions on different orders keep their own amounts and their own related remittance and payment data.